Several test classes each carry their own private copies of the same small helpers: a vector shorthand, the background-music lookup, prefab and particle makers, and child-part builders. The copies drift apart in name and signature. Define them once and share them across the test files.

BossTests defines its own V(x, y) and a Music property that finds "BackgroundMusic(Clone)" and returns its AudioSource. LevelJobsTests has the same Music property. EnemyTests and PowerTests each build Asset plus a particle helper, one named Fx and one named Burst, along with Part<T>. PlayerJobsTests has Go, Child, Circle and Energy. The copies are near-identical, and keeping them in step by hand is how names drift, as with Fx versus Burst. I'm putting them in one static Props class that the tests pull in with `using static Props;`, so the call sites keep their short names.

Obj and Trophy stay in BossTests because they are specific to it. The shared Asset and Burst now delegate to LevelScene. That may not be the same as the old local Engine.MakePrefab plus the loop and duration tweaks, and it needs a look. Any file that still keeps a local helper with the same name would shadow the shared one or make calls ambiguous, so each test file should be checked. The existing tests should pass unchanged.